Reassigning a GC root, whether from another root or from an object, leaks the handle that root already held. The object it pointed to can then never be collected. Reassigning a root should release its previous handle so the old target becomes collectable. The root should still end up with its own handle to the new target. Separately, a CSDOCounterField needs 92 bytes allocated, not 91.

Both GcRootAssign overloads allocate a fresh GCHandle for the new target and write it over *self. Whatever handle self held before is overwritten and never freed, so its target stays rooted for good. The fix is to free the old handle before storing the new one, but only when *self is nonzero. A zeroed root that was never assigned must not go through GcRootFree. I allocate the new handle first and free the old one afterwards. That ordering covers self-assignment, and the case where r shares the target, because the new handle already pins the object before the old one goes. I'm keeping separate handles per root rather than sharing one, so each root is still freed independently. The comment should say that. CounterFieldCreateObject also has to request 92 bytes instead of 91.

A test should assign twice to one root and check through a WeakReference that the first target gets collected. It should then reassign that root from another root, check that the previous target is collected too, and confirm both roots resolve to the same object.